When a large player is hit by a Goomba and shrinks, he does not end up correctly settled: afterwards he should be small, grounded, with his feet at ground level, and a second Goomba hit should kill him and cost a life. This must be pinned down with a test.

The test I'm adding starts a Modern level, gives the player a mushroom, lets the power-up play out, and then walks a Goomba into him. After three seconds I expect bodyState SMALL, Controller.isGrounded true, and the collider bottom within a hundredth of zero. That last check guards the case where the shrink changes the collider size but the transform isn't re-seated, which would leave him floating or sunk into the floor. Then a second Goomba must take one life from PrefManager.CurrentLife and play the "death" clip. That shows the post-hit state is a real small player, not one stuck in a state that takes no damage or never dies.

I need the collider-bottom helper that MovementTests already has. So I'm widening MovementTests.Bottom from private to internal instead of duplicating the BoxCollider2D arithmetic. The fix to the shrink behaviour itself goes in the player code, which I still need to look at.